The section banners in NayaxGate carry internal finding codes such as "H1", "H2", "H3", "H4" and "bench H-NYX-01". Readers cannot look these up, and they don't describe the code. Other payment files have the same leftover review tags. I want the comments to read as plain descriptions of each section, with no untraceable references. Behaviour must stay unchanged.

NayaxGate is split into sections by banner comments. Each banner begins with a code tag: H1 for outcome classification, H4 for re-validation before a wallet credit is released, H2 for bridge configuration, H3 with "bench H-NYX-01" for pulse admission, and H4 again for booth capture eligibility. The tags point to some outside review list. They mean nothing to a new reader, and H4 is used on two unrelated sections, which hints that they have already drifted. What helps the reader is the descriptive text after each tag, so I'm keeping that and dropping the prefixes. I'm not renumbering or mapping them to anything else, because a new scheme would go stale the same way.

This is comment-only work. Outcome, ValidateBridgeConfig, the pulse admission logic and BoothMayCapture stay exactly as they are. I'll lengthen the dash runs so each banner still lines up at about the same width as before. The same cleanup belongs in the sibling payment files: Ci2InstallerKindDetection's summary mentions C1/D7, Ci2KeystrokeReceiver mentions C-FIND-39/40, and its State summary mentions C-H6. I'll strip those tags and leave the explanations in place, including the reference to spec §4.4/§4.5, since that points to a real document. No test is needed beyond the existing suite still compiling and passing, because nothing executable changes.